If another program has the encrypted settings file open when a setting changes, the store cannot read it and then writes a file holding only the new value. Every other saved setting is wiped. A locked file should leave existing settings intact.

Load wraps reading, decrypting and parsing in one try and catches every exception. The comment covers the missing file and a failed decryption or parse, and any failure is only logged. The caller then probably gets an empty dictionary, adds its one value, and calls Save. Save writes whenever settings is non-null. So a sharing violation while another process holds the file looks the same as "no settings yet", and the rewrite drops everything else. I want to tell these cases apart. The narrow case is an IOException while the file still exists, checked with File.Exists(GetSettingsPath()). Load records that, and Save skips writing when it is set. A missing file still gets created. A decrypt or parse failure still rewrites as before, because that file cannot be recovered anyway.

I keep the flag as [ThreadStatic] and reset it at the top of every Load. A Load/Save pair then sees only its own result and cannot pick up a failure from another thread. This probably assumes each setter calls Load and Save on the same thread, which still needs a check across the callers. Since Save already swallows write failures silently, skipping the write costs the one new value rather than all of them. A test should open the file with exclusive sharing, call a setter, and check the file bytes are unchanged. A second test should delete the file and confirm a setter still creates it.